Game data loads incorrectly when the player's system locale uses a decimal comma, as German does. Numeric values in the unit, level, buff and drop-item definitions are written with a decimal point, for example 1.5 or 0.1. Under such a locale those values come out wrong or fail to parse. Unit stats, attack power, critical rates, intervals, move speed and drop probabilities are affected. Data should be read the same way whatever the machine's regional settings are, so that the game behaves the same for every player. A test should run under a decimal-comma locale to guard this.

Right now ArmyUnitConfiguration turns its definition strings into floats with a bare float.Parse. That covers maxLife, resistCritical and moveSpeed in the level definition, every drop-item probability in the KEY_DROP_ITEM child map, and the power, critical and interval keys in SetupAction. A bare float.Parse uses CultureInfo.CurrentCulture. Under a locale like de-DE the period is not the decimal separator, so "1.5" does not read as one and a half. It is probably taken as a group separator, giving a different number, or it fails outright. Either way a German player's units get different stats than everyone else's.

The data files are authored with a decimal point, so the parse should be pinned to CultureInfo.InvariantCulture at each call. I'd rather not change the process-wide or thread culture at startup. That would quietly affect any UI or text formatting that depends on the user's locale, and it would hide the real rule: data parsing is culture-independent. An explicit culture argument states that rule right where the parse happens. I also want to leave the parsing inline and not pull in a shared helper, which keeps the fix small and uniform across files.

One subtle case is GetAttributeValue(key, default). When the attribute is missing, it is handed the current float, such as generatedChar.MoveSpeed, and the result is cast to string. If that fallback is turned into text with the current culture and then parsed invariantly, a value like 0.25 could round-trip wrongly under de-DE. I need to check how GetAttributeValue stringifies its default. If it formats with the current culture, it needs the invariant culture too, or the fallback path stays broken. This problem is not confined to this file. EnvUnitConfiguration, SpecialAttackConfiguration (damage, critical, buff duration, chance, value) and DropItemsManager (bonusRate, item probabilities) all parse the same way and need the same treatment.

The test should set CultureInfo.CurrentCulture to de-DE, load the configurations, and run SetupConfig on a hero with a MeleeAttack at a level that has decimal values. It should then assert exact floats such as MoveSpeed 1.5 and CriticalRate 0.1. Setting ResistCritical to 0.25 beforehand exercises the fallback-default path. The test must restore the original culture in a finally block so it doesn't leak into other tests.